The expression parser rejects comparisons (<, >, <=, >=) that involve a list's Number columns. A formula such as "Amount > 5" on a Number field fails with a type-mismatch error instead of yielding a Boolean. Number columns, and results like date differences, should be treated as numeric everywhere so such formulas and conditions work on real lists.

The comparison operator treats an operand as numeric only when its type is SPFieldType.Integer or SPFieldType.Double, both when it works out its type and when it evaluates. A SharePoint list column declared as a number reports SPFieldType.Number, so the Double branch never matches a real column. "Amount > 5" therefore falls through to the type-mismatch path. I am replacing Double with Number in both the type check and the evaluation check, rather than adding Number alongside Double. That way there is one name for non-integer numerics. The subtraction operator, including its unary negation, and the date-difference function also produce or test for Double, so they have to move to Number too. Otherwise a date difference compared against a number would still fail.

The widening rule stays as it is. Integer against Integer compares as Int32, and any Number operand widens both sides to Double, so 2 compares below 2.5. Currency and other numeric-looking types probably still need a look. Tests should pin down a Number column compared with an integer literal and an Integer-versus-Number comparison. They should also check that a date difference feeds into a comparison.